Geometry saved to JSON is written in a culture-dependent form and then patched up by hand. On some machine cultures the stored path text comes out wrong and does not load back correctly. Geometry should serialize to the same dot-and-comma path text on every machine, whatever the current culture is.

Today WriteJson flattens the geometry and calls GetFlattenedPathGeometry().ToString(). That uses the current culture. The code then swaps every "," for "." and every ";" for ",". The swap assumes the culture always produces comma decimals with semicolon separators. Under a dot-decimal culture the output already has dot decimals and comma separators. Turning those separator commas into dots merges the numbers together, so the stored path is corrupt. The real cause is relying on the ambient culture and then guessing what it produced.

Rather than adding more replacement rules for each culture, I'll call the ToString overload that takes an IFormatProvider and pass CultureInfo.InvariantCulture. That always gives dot decimals and comma separators. The old comment goes, and the file needs the System.Globalization import. ReadJson probably should also parse with the invariant culture; I still need to check that. A test should round-trip a geometry through the converter under both a comma-decimal culture and a dot-decimal culture and compare the point data.